When a consolidated origin key is re-pointed to a new master, the case where the key already is the master, or where one of its linked keys is the new master, is handled badly. The master can end up mapped to itself, and recursion can loop. Consolidation should leave the master alone and drop stale self-links.

UpdateConsolidatedOriginKey currently bails out only when either key is null or empty. It then updates the mapping for consolidatedOriginKey and walks its linkedKeys, calling itself for each with the same newMasterOriginKey. If consolidatedOriginKey equals newMasterOriginKey, the master gets recorded as consolidated into itself. If a linked key is the new master, it recurses into that same situation. That can create a self-reference in _consolidatedOriginKeys and probably risks endless chasing of master chains elsewhere. Keys are compared without regard to case, so I'll use StringComparison.InvariantCultureIgnoreCase to match.

I'll add an equality check to the early return. In the loop, when a linked key matches the new master, I'll remove it from _consolidatedOriginKeys and continue instead of recursing. The guard alone would stop the self-mapping, but it would leave the master's old entry pointing at the key being consolidated, which now creates a cycle. I still need to check that removing from _consolidatedOriginKeys while iterating linkedKeys.Keys is fine, which depends on linkedKeys not being a live view of that same dictionary. Tests should cover a direct self-consolidation, consolidation with a key that differs only in case, and swapping master and child. After each, the master should have no entry pointing to itself or to a former child.